Dashboard search metrics over activities and quotas give wrong numbers. An activities metric looks only at appointments, so a "tasks" or "appointments and tasks" metric misses the tasks. It does not understand the "current user" code or a user id, and it ignores the date range. A quota metric ignores whether it names a user, a sales team or a territory. It does not resolve "me" or "my teams/salespeople/territories", and it reports whole-year quotas whatever the period. Both metrics should count only the right records for the chosen holder and period, so dashboard figures can be trusted.

Today `Activities` reads only `Appointment` records and keeps each one that passes `SearchMetric.Allowed` for five pairs: "Type" against the activities setting, "Completed", "OwnerId" against the user, "Text" and "Priority". That matching is too literal. The activities setting is "appointments", "tasks" or "appointmentsandtasks", which is a choice of which stores to read, not a field value. The user criterion is a user id or `MxSearchString.UserCurrentCode`, while "OwnerId" holds a key, so it can never match. `dateRange` is passed in and ignored, and templated records are counted like real ones.

So I build the record list first. I read appointments unless the setting is "tasks", and I read tasks when it is "tasks" or "appointmentsandtasks". A task keeps its holder in "Owner", so I copy that into "OwnerId" and one check covers both kinds. I resolve the user once before the loop. Empty means no filter. The current-user code maps to `UserKey`. Any other value goes through `AddressBookMaster.FindUser`. An unknown user gets an empty key, so nothing matches instead of the filter being dropped. The date constant goes through `MxSearchString.DateConstantRange`. When it yields a range, the record's "DateTime" has to parse with the invariant culture and fall in the half-open range. Completion becomes a plain test: empty allows everything, "1" keeps completed records, and any other value keeps the rest. "Text" and "Priority" still use `Allowed`. To read fields without hitting missing keys, I add a small `SearchMetric.Text` helper that returns an empty string when a field is absent. Products, categories, location and resources stay unused, as they are now.

`Quotas` today filters only by `Allowed(values, "Owner", leaderId)` and ignores both `leader` and `dateRange`. A quota's recipient is its parent key, which can point to a user, a sales team or a territory. I match it the way the leader type says: "LEAD" compares the user id taken from the key, ignoring case. "TEAM" and "TERR" compare the team or territory id. The special codes become a list of recipient keys. The current user is `UserKey`. My sales teams or my salespeople come from `ReadSalesTeamsForLoggedInUser`. My territories are the territories whose account manager is me. I skip templates and quotas with no fiscal year.

For the period, reporting the whole-year value would overstate anything shorter than a year. So I walk the twelve months of the quota's fiscal year, starting from `ReadFiscalYearStartMonth() + 1`. I add `QuotaValue` times that month's weight from `MonthWeights()` for each month whose first day falls in the range. If there is no date constant, the range spans all dates and the whole year counts. I write the sum back as "QuotaValue" in invariant format, so SUM and the list control both see the period's share. Working from `Quota` objects rather than the generic values lets me use the typed fields, and `AbStore.Values` still gives the dictionary the rest of `SearchMetric` expects.

Both `GetSearchMetricValue` and `GetSearchMetricValueForListControl` have to pass `leader` and `dateRange` through to `Quotas`. Edge cases to keep in mind: a null quota value counts as zero. A fiscal year that starts mid-calendar-year shifts the months. A task owned by someone else must drop out under the current-user filter.

Tests should cover these cases. With tasks for me and another user, plus my own appointment a year back, "appointmentsandtasks" for the current user gives 2 and "tasks" gives 1. Naming the user "MASTER" with this month gives 1, because the old appointment falls outside the month. For quotas, 1200 in this fiscal year and in the previous one, summed over this month for the current user, should probably give 100, assuming even month weights and that inserted quotas attach to the logged-in user, which still needs a look.